In the sprite-sheet frame selection inside UVAnimation, the local frame index is named with a typo, `tmepFrame`. It makes the frame/cell mapping harder to read and search, in code that already has explanatory comments. Please give it a clear, correctly spelled name. Behaviour must stay exactly the same for ONCE and LOOP play modes and for single-row, single-column and grid sheets.

The update path computes the current cell from elapsed time. It truncates m_fFrameTick / m_fFrameIntervalTime to an int. In ONCE mode, reaching m_iFrameCount sets m_bFinish and clamps to m_iFrameCount - 1. Otherwise the index wraps modulo m_iFrameCount. It is then split into tmpSeqX/tmpSeqY depending on whether _XUnitNum or _YUnitNum is 1, or row by row for a grid. The offset is scaled from those values. The variable carrying the index is misspelled `tmepFrame`, which reads like "temp frame" but is neither clear nor greppable. The nearby comments already talk about "frame index", so `frame` fits naturally.

I'm renaming only this local, consistently in every use: the assignment, the ONCE check and clamp, the modulo wrap, and the three cell-split branches. I'm leaving tmpSeqX/tmpSeqY alone to keep the edit tight, though they could get the same treatment later. Since it's a method-local, nothing else in the project should reference it. I should still check that no other local or field named `frame` is in scope, to avoid shadowing or a compile clash. No behaviour changes. An existing or simple test could still pin the mapping down: at 10 fps, 0.35 s yields cell 3; ONCE holds the last cell past the end; a 2x2 grid maps index 3 to (1,1).